The mandatory-fields screen needs error handling that can be checked. When the MANDATORYFIELDS table cannot be read or written, the page must still render completely. The failure should go to App_Data/error.log tagged with the method name, and the update and generate buttons should show "Data cannot be saved" instead of crashing. The Close button should just close the window without posting back.

This test class already seeds rows and checks the saved state of MANDATORYFIELDS through helpers like Seed, Open, Press and Sql. Nothing covers the failure path yet. I want to pin down three things. A failing load still returns a full page, so the test looks for the closing html tag. The log gets an entry naming Page_Load. Both Btupdate and btngenerate answer with the ShowError('Info','Data cannot be saved') script. I have to check that the page's catch blocks really write "Method : Page_Load" to App_Data/error.log and emit that exact script. If they don't, the page needs to change to match.

The simplest way to break the database is to rename the table. This is more realistic than stubbing, because the page code runs unchanged against the real database. The rename back goes in a Finally block so a failed assertion can't spoil later tests. The log may already hold entries from earlier tests, so I read its contents first and check only the part written after that. I take the page HTML before the rename so the button presses still have valid form state. For Close, I only check the rendered onclick: it should call window.close and return false, so the button never posts back.